The temporary-deck popup panel is hard to read because many of its local variables have meaningless names: a generic string, several numbered lists and a bare integer. This makes it hard to follow the slot-clearing path, the two-copy limit check, the list of refused cards and the test-deck builder, and it invites mistakes when someone next edits them. I want these locals to have names that say what they hold, with no change at all in behaviour. The same kind of clean-up is being done in a few other places in the project.

This panel does four things that rely on poorly named locals. When a slot is cleared, it looks up the first entry in `m_listnfcCodekey` that equals the slot's `GetNFCCode`, removes that entry if the result is non-empty, and then clears the slot. When a card is scanned, it collects every slot whose `GetCardKey` matches the card and refuses a third copy once that collection has two or more entries, showing base text 12015. When a notify arrives with `UseCodeKey` entries, it gathers, for each returned key, the `CardInfo` of the first slot whose `GetNfcKey` matches it and passes that list, together with the key count, to `PanelPopupCardFailld.SetData`. `TestDeck` builds a deck from the full NFC table: the clan's cards, the non-leaders among them, and the Etc cards. It then tops the list up to 29 with Etc cards.

The problem is purely one of naming. The locals are called `text`, `list`, `list2`, `list3`, `list4` and `num`, and `list` means something different in each method. In `TestDeck` in particular, the reader has to trace each list back to its `FindAll` to learn that one is the whole table, one is the clan subset, one is clan cards without leaders, and one is Etc cards. I plan to use `nfcCode`, `sameCardSlots`, `refusedCards`, `allNfcCards`, `clanCards`, `clanNonLeaderCards`, `etcCards` and `etcCardsNeeded`. Each name reflects how the value is used in the lines around it.

I am keeping this to renames only. The code suggests tempting bigger changes: collapsing the non-leader loop into another `FindAll`, rewriting the builder with LINQ, or pulling the refused-card gathering into a helper. Each of these risks subtle changes, such as ordering, the first-match semantics of `Find`, or allocation. They would also mix a behavioural review into what should be a trivial read. A pure rename can be checked by eye and by the compiler.

The main edge case is C#'s scoping rules. A new local name must not clash with another local or lambda parameter in the same method or in an enclosing or nested scope. The lambdas use `r`, and the notify path already has `panel` and `slot`, so my names avoid those. I still need to check that nothing else in these methods is already called `nfcCode` or `etcCards`. The lambdas capture `this.clearSlot`, `cardInfo` and `notify` exactly as before, and none of the renamed locals is captured, so closure behaviour does not change. The existing comments about the two-copy limit and the 29 minus count example should still read correctly with the new names. The indexing into the Etc list in `TestDeck` behaves as it does today. The clearer name `etcCardsNeeded` makes it more obvious that this relies on there being enough Etc cards, and that may deserve a separate look.

Outside this file, the same sweep renames `boy` to `slangTables` in the slang filter. In the websocket client manager it replaces `redCount` and `blackCount` with `playerCardCount` and `guestCardCount`. That name was actively misleading there, because in the second branch `redCount` held the blue card count. Those changes are also renames with no intended change in behaviour, so I only need to make sure each file still compiles.

For verification, a test should show that behaviour is unchanged. `TestDeck` should still produce 29 codes, with the clan's non-leader cards first, in table order, followed by Etc cards. A third scan of the same card key should still be refused. Clearing a slot should still remove only the first matching code. The refused-card popup should still receive one `CardInfo` per returned key that matches a slot along with the full `UseCodeKey` count.